The layout code that sizes the gadget region under the shooter spells "gadget" as "gadage". The misspelling is in the private method name, in its local variables, and in the doc comment on the startup layout coroutine that refers to it. This makes the code harder to search and read, and it invites more misspellings. The name should be spelled correctly everywhere inside this file, and the layout behaviour should stay exactly the same.

LayoutGadageRegion takes the turret top, adds a 0.2 padding to get the region's top, and sets the bottom at half a unit above the camera's lower wall. It sizes the rect to the play area width, centres it on the game frame, and publishes OnSetupGadageRegionEvent. _startLayout calls it after UpdatePlayArea, and the coroutine's summary names it as one of the steps that depend on the turret bounds. The misspelling appears in the method name, in the gadageTopY and gadageBottomY locals, and in that summary. The method is private, so only this file refers to it, and I can rename it here with no callers elsewhere to worry about. I'll update the call in _startLayout and the doc comment so the ordering note still matches the method it describes.

The event type OnSetupGadageRegionEvent has the same misspelling. I'm leaving it alone because it is a public type, probably declared and subscribed to in other files, and renaming it would mean touching those files as well. That belongs in its own change. All the arithmetic and the call order stay as they are, so this is purely a rename. The check is that the project compiles and that the region rect and the published event come out the same as before.